The payroll create endpoint still references the Infoniqa core WebApi namespaces and a legacy numbered permission, T_14025572_PayrollDataTransferSalariesAndEmployees. The shared contracts now live under Cytarel.Core.WebApi. Permissions should use readable operation names so this service compiles and authorizes consistently with the other app services.

Today the V1_0 payroll app service imports its interface and the PayrollData DTO from Infoniqa.Core.WebApi.AppServices.Payroll.V1_0 and Infoniqa.Core.WebApi.Dtos.Payroll.V1_0. Its Create method calls CheckSage50UserSecurityAndLicense with Permission.T_14025572_PayrollDataTransferSalariesAndEmployees. It then passes the resolved data path to LohnDalService.EmployeeCreate. The core contracts are moving to the Cytarel.Core.WebApi namespace. The Permission enum is being renamed to operation-oriented members: PayrollReading, EmployeesReading, CurrencyReading and so on. So this file needs both using directives switched and Create mapped to PayrollCreating.

I keep the method body and the security call unchanged and only swap the identifiers. That way the rename stays mechanical and does not change behavior. One point I still need to check is that PayrollCreating grants the same right the old numbered permission did, since this is a write path. The sibling employee and V2_0 payroll services, plus the common services, need the same treatment. A test should confirm that Create checks PayrollCreating and that an unauthorized caller is still rejected before EmployeeCreate runs.